Several identifiers in the codebase are misspelled, such as the camera position list in the PDF summary's camera configuration table. The typos make the code harder to read and search. They should be spelled correctly everywhere they occur, and the generated PDF and all other runtime behaviour must stay exactly the same.

In the camera configuration section of `PDFSummaryCreator`, a list per camera property is created before the loop and filled inside it. The position list is a local named `postions`. It is filled with `string.Format(numPad3, camera.Position)` and then placed fifth in `data2`, alongside the other five value columns. Because the list is local to the method, renaming it to `positions` only touches its declaration, the `Add` call and the `data2` initializer. The column order in `data2` and the seven-title header stay as they are, so the table keeps lining up the same way.

The same kind of cleanup applies to a few other local names: `tempRecipies`, `desinationRootDirectory`, and the private method `CorrectIdices`. It also covers the `processsItem` parameter of `Converter_OnImageEndProcessing`. That handler is probably only wired up as a delegate, but I still need to check that nothing calls it with a named argument. I'm renaming in place rather than restructuring anything, to keep the change purely mechanical. No test is needed for new logic; a clean build, passing existing tests and unchanged PDF summary output are enough.